The enemy scripts are hard to read where they talk to their health bars. The guard script keeps fields named as if they hold maximum health, but they actually hold the two guard clones. The collision handler copies `this.gameObject` into a throwaway local before every health-bar call, and `count` is cast to float by hand when setting the bar's maximum. The general, lieutenant, healer and healer-healing scripts repeat the same patterns. The wanted outcome is code that says plainly what it does, with the same health-bar, damage and healing behaviour as today, so later gameplay work starts from something clear.

In `Start`, the guard looks up "enemyGuard_1(Clone)" and "enemyGuard_2(Clone)" and stores them in `maxHpGuardOne` and `maxHpGuardTwo`. It compares itself to each one and calls `setMaxHP((float)count)` on the matching child health component, `enemyGuardOneHealth` or `enemyGuardTwoHealth`. In `OnCollisionEnter`, both the "playerBullet" branch and the "healingBeam" branch declare `GameObject check = this.gameObject`, compare `check` against the same two names, and call `setDamageTaken` or `setHealingTaken` through `check`. Nothing is broken. The problem is the names and the indirection: the fields hold the guard objects themselves, not any maximum-health value, and `check` is only another name for `gameObject`.

I will rename the fields to `guardOne` and `guardTwo`. That matches what they hold, and it matches the `guardOne` name the lieutenant already uses for the same lookup. I will drop `check` and call the inherited `gameObject` and `GetComponentInChildren` directly. On a MonoBehaviour, `GetComponentInChildren` searches the component's own GameObject and its children, so it finds the same health component as the call through `check`. I will also drop the `(float)` cast on `count` in the `setMaxHP` calls. The healer and lieutenant already pass `count` without a cast. So `setMaxHP` either takes an int, or takes a float and C# widens the int implicitly. Either way the same value reaches the bar.

I considered going further. One option is caching the health component once in `Start`. Another is replacing the name comparisons with a serialized reference or a shared health interface. Either would change how each guard finds its bar, and in the guard's case which bar it picks. I want a change that is purely about readability with no behaviour risk, so the `GameObject.Find` comparisons stay as they are. That includes their edge case: a guard whose name matches neither clone updates no bar. Each branch still finds the same health component on the same object, and the order relative to `count--` and `count += 2` is unchanged, so the bar sees the same calls as before.

The same pattern appears in other scripts, and I will clean them up the same way. `enemyGeneral` stores `this.gameObject` in a `maxHp` field (with a doc comment saying so) and uses a `temp` local in its collision branches. `enemyLieutenant` has a `maxHp` field and `health` locals. `enemyHealer` has a `maxHp` field and shadows it with a local of the same name in `OnCollisionEnter`. `enemyHealerHealing.healAI` copies `unit` into `thisUnit` for one raycast. I will remove each alias and its now-unused field or comment, and cast nothing where the general passed `(float)count`.

Behaviour should be identical, so a test should pin down exactly that. Each enemy type's bar should get the same maximum at start: 500 for a guard, 700 for the lieutenant, 1000 for the general, 400 for the healer. Each bullet should still produce one damage call, and each healing beam one healing call for every enemy type except the healer, which has no healing-beam branch. For guards, a test should check that only the bar of the matching clone changes. It should also check that an object with another name updates neither bar.